ExecuteNonQuery and ExecuteScalar in the SQL Server contract class each repeat the same prepare, run, release-in-finally sequence, and Fill carries a third copy of it. Because of this, any fix to how connections are borrowed or released has to be made in several places. Please consolidate this so all command execution follows one path. Fill should also return the adapter's row count instead of discarding it.

Right now ExecuteNonQuery and ExecuteScalar each call Prepare(command), run the SqlCommand inside try, and call Release in finally. Fill does the same thing, except that its try body wraps the command in a SqlDataAdapter and hands it to an Action callback. That makes three copies of the lifecycle logic. Prepare picks the thread's transaction connection or opens a connection of its own, and Release closes that own connection afterward. If these copies drift apart, a connection could leak or a transaction could be closed when it shouldn't be.

I'll pull the Prepare/try/finally Release sequence into one private generic Execute<T> that takes a Func<SqlCommand, T>. The two public methods then become one-liners. I'll also rewrite Fill on top of Execute, with the adapter's using block inside the lambda. Fill needs to return something to fit the Func shape, and the adapter's Fill methods already return an int row count, so Fill changes to take a Func<SqlDataAdapter, int> and return int. Its callers probably pass lambdas that call adapter.Fill, and those should still compile because the return value is now just passed through, but they need a check. GetDataReader probably can't use this path if the reader has to keep the connection open after the method returns, so I'll leave it alone. Tests should pin down that release still happens when the command throws, both inside and outside a transaction, and that Fill's row count comes back correctly.